When a product description on a ticket is wider than its column and the text after the break starts with a dot (for example "TORNILLO DE .5 PULGADAS GALVANIZADO"), printing the sale's ticket hangs instead of finishing. The ticket should print, with the rest of the description carried onto the following lines. That way invoicing never freezes at the register.

The ticket printing wraps a long description across several lines. The test's own note says it once looped forever when the remainder after a break began with '.'. My guess is the wrapping code treated the leading dot as something it would not break on or would not consume, so it never moved past it. Only the test file changes, so what I need is a regression test that locks in the fixed behaviour and fails cleanly if the hang returns, rather than freezing the whole suite. I set SKU 96602's description to the problem text, call Facturar("Ticket") on a separate background STA thread, and Join with a 20000 ms limit. If the thread has not finished, I Abort it and fail with "the ticket's printing did not end". Running inline would just hang. I also capture any exception from the thread and assert it is null.

The output check takes the printed ticket file. The test compares it with the TICKET-*.txt files in PrintedDir from before the sale and skips the four header lines. The next three lines must be "2.00 TORNILLO DE 1250.00 2500.00", ".5 PULGADAS" and "GALVANIZADO". So the dot stays at the start of the continuation line and nothing is dropped. A finally block puts the description back to 'Foco T1' so other tests see the usual data.